The local variable that holds the result of the technician current-data read is named `goodRead`, but it holds an integer return code, where 0 means a good read. The same variable later receives the result of clearing the EOBR's record data. The name suggests a boolean success flag and misleads anyone reading the startup logic. It should carry a name that matches what it holds, with no change in behaviour.

The code creates a StatusRecord and calls `Technician_GetCurrentData(record, false, true)`. It stores the integer result in `goodRead` and stores the location only when that value equals 0. If `record.OverallStatus` is 32768 and a serial number comes back, it then assigns the result of `Technician_ClearAllRecordData("EOBR" + serialNumber, 8u)` to the same variable. The comments say nothing reads it after that. The name suggests true means success, when the value is really a status code where zero means success. It also stops describing the value once the clear result overwrites it. Renaming it to `returnCode` describes both assignments accurately. The comment that mentions the variable by name needs the same update.

I am keeping this a pure rename. The zero comparison, the 32768 check and the unused reassignment stay as they are, because changing control flow is a separate decision. Other controllers get similar naming clean-ups at the same time, such as `eobrNotFound` becoming `eobrFound`. Behaviour is unchanged, so existing tests should pass unmodified and no new assertions are needed.